The engine settings form for the 9000A behaves as if its event code is not there. Opening it does not run the load setup, so the type list and the stored values never appear. Closing it saves nothing. Ticking the start-condition boxes or changing the engine type does not enable the panels or update the captions. Read and write requests that come through the enable toggle are also ignored. All of these handlers should run on their events again, as the 9000S form's handlers are being made to do, so that settings are actually loaded and saved.

Frm_Engine_9000A has private subs that look like event handlers: Frm_Engine_Load, Frm_Engine_FormClosed, Frm_Engine_EnabledChanged, CheckBox9_CheckedChanged, CheckBox10_CheckedChanged and ComboBox1_SelectedIndexChanged. None of them has a Handles clause. In VB that makes each one an ordinary method, and nothing calls it unless it is wired some other way. I should check that the designer part of this partial class has no AddHandler lines for them. If it does, adding Handles would make each handler fire twice. My guess is that there are none, because the symptoms match handlers that never run: InitForm is not called and ComboBox2 is not filled with SPN_C on load, WriteValue is not reached on close, and the ReadWriteFlag protocol does nothing.

The fix is to add Handles Me.EnabledChanged, Handles Me.FormClosed and Handles MyBase.Load to the form-level subs, and Handles CheckBox9.CheckedChanged, Handles CheckBox10.CheckedChanged and Handles ComboBox1.SelectedIndexChanged to the control subs. I could instead add AddHandler calls in a constructor or in the load sub. But the sibling Frm_Engine_9000S is getting the same declarative treatment, and the new Frm_Engine form and the changed Frm_AIN8_2 form use Handles. Keeping all the forms in one style makes them easier to compare. For Handles on controls to compile, CheckBox9, CheckBox10 and ComboBox1 must be declared WithEvents. They probably are, since designer fields usually are, but I need to confirm it.

Once wired, the re-entrancy these subs already describe becomes real behaviour. CheckBox9_CheckedChanged sets CheckBox9.Checked itself when flywheel teeth is unchecked and the first engine type is selected. That raises the handler once more, but the second pass produces the same result, so there is no loop. The close handler forces CheckBox9 on when neither condition is checked, and that now also triggers the CheckBox9 handler, which may undo it under the same condition. The comment already notes this, and I will leave that logic alone. Another order effect: ComboBox1_SelectedIndexChanged will now fire during ReadValue, so the CheckBox22 and CheckBox25 captions follow the loaded engine type and override whatever InitForm set.

To test this I would open the form and check that the combo boxes are filled and the stored values shown. Toggling CheckBox10 should enable and disable Panel4 and Panel7 together. Selecting engine index 13 should change the two captions, and any other index should restore them. Setting ReadWriteFlag to 1 or 2 and toggling Enabled should read or write once and then reset the flag. Closing with both conditions unchecked should still produce a stored start condition.